When the theme lookup reads the Personalize registry value and that value is missing, the code throws before it closes the opened key, so the handle stays open. The same thing happens in the context-menu registry helpers. Every opened registry key should be released on every path, including failures, so handles do not pile up.

The two theme checks open the Personalize subkey under CurrentUser and read either AppsUseLightTheme or SystemUsesLightTheme. They call key.Close() only after GetValue(...).ToString() succeeds. If the value is absent, ToString throws on null. The catch treats that as light, but the key is never closed. The explicit Close calls only cover the success path. I am turning each key into a using declaration, so disposal happens however the block exits. A using on a null key is allowed, so a missing subkey still reaches the catch as before. The existing key.Close() can stay, because disposing a key that is already closed does no harm. Moving Close into finally blocks would also work, but it adds more nesting for the same result.

The menu helpers have the same leak, and one is hidden. OpenSubKey(@"Directory", true).CreateSubKey(@"shell") never releases the intermediate Directory key, so I split that chain to give the intermediate key its own using. A test should check that a missing value still gives light without an exception escaping. Handle release is hard to check in a test, so it probably needs a manual look.